The association-role writer is cluttered with casts that add nothing. The element is converted to Link even though it already is one, and both the element and its two end entities are repeatedly converted to PropertyMap just to read a property. This makes the code harder to read and hides the one cast that actually matters: the cast of each link end to Entity. Please tidy these spots so the writer reads plainly. The XMI it produces must stay exactly the same, including the "{dest-source}" fallback name and the default multiplicity of "1".

Right now the writer takes `this.myElement`, casts it to Link, and then casts the link's Source and Destination to Entity. Every property read goes through a `(PropertyMap)` cast. That covers the entities' NAME when the fallback name is built, and on the element it covers CARDINALITY, the supplier and client cardinality and role, and the LINK_TYPE_AGGREGATION check. None of these conversions does any work as long as `myElement` is already statically a Link and Link and Entity expose `getPropertyValue` and `hasProperty` directly. They only make the real contract harder to see. The comment says the ends "are cast to Entity, so any other kind of end fails the cast here."

I want to drop the redundant conversions and leave alone the ones that carry meaning. The `(Entity)` casts on `link.Source` and `link.Destination` stay, because the comment documents that failure as intended behaviour. I will not cast the ends to PropertyMap instead, and I will not retype the ends. Either choice would change which kind of end is rejected, and it would also change where it is rejected.

Before removing the casts I need to confirm two things. First, the declared type of `myElement` must be Link or something derived from it, or else the plain assignment to `link` won't compile. Second, Link and Entity must make `getPropertyValue` and `hasProperty` callable without a cast. If PropertyMap is implemented explicitly on either type, dropping the cast breaks the build, so that needs a look. If both hold, this is purely a compile-time change and nothing else has to move. Some calls in the supplier and client branches discard the value they read. I am keeping those calls as they are, because this change is about casts, not about those reads.

A test should check that the output is unchanged. It should pin down five things. An empty or missing CARDINALITY still produces multiplicity "1". A nameless link still gets the "{destination-source}" name. A client end with the aggregation property still writes "aggregate". A link whose end is not an Entity should fail the same way it does today, and a link with a missing end should still write nothing.